In bulk entry (一括登録) of lower entities, users often paste text that begins with the heading row, for example after using 見出し行を追加 or copying the layout from 表示入力例. Today that first row is treated as data and its columns are always mapped by the fixed standard order. Pasted text with a heading row should instead have its columns matched by those headings, and the heading row should be neither registered nor counted. Separately, a keyword row with an empty keyword should be rejected and counted as an error, not registered.

Register currently gives analyzer.STD_HEADER_LIST to both TempDBMaker.Execute and MultipleLowerEntityCompleteCommon. Every row in analyzer.RowList is treated as data and mapped by the standard column order. If the user's text starts with a heading row, that row goes into the temp DB as a bogus entity. It also inflates the count given to MultipleLowerEntityConfirmCommon, and the real headings, which may be in a different order or a subset, are ignored.

I want to detect the heading row in Register, before the temp DB is built. The first row counts as a heading row if it has at least one non-empty cell and every cell is either empty or one of the names in STD_HEADER_LIST. When that holds, I take that row as the header list and remove it from RowList. Because the removal happens before the confirm object is built from RowList.Count, the totals come out right. Requiring at least one non-empty cell keeps a fully blank first row from being read as a header. Requiring every cell to match keeps a genuine data row from being read as a header just because one cell happens to equal a column name. Whether TempDBMaker handles empty header slots and a shorter or reordered list correctly still needs a look. The same header list has to reach FixTempDBToAccountDB so that its column mapping agrees with the mapping used in the temp DB.

In the validation of keyword columns, an empty keyword cell currently adds no error, so the row can get through. I will add the keyword column to errColList when it is empty. The test pastes three keyword rows in the 表示入力例 column order, with the third row missing its keyword. It should pin down 2 inserts, 0 updates and 1 error, and exactly two keywords stored with the right text and maxCpc.